In pack levels, player-built parts that touch or overlap each other are not excused the way they are in the sandbox. Pieces placed closely, such as two rectangles with a bolt between them, should be accepted and played. Overlap with the level's own shapes must still count.

As far as I can tell, parts built in a level get no layer from ObjectBuilder. Their bodies keep whatever layer the generated prefabs give them, so overlap between two built figures is probably judged like overlap with the level's shapes. In the sandbox, the shared sandbox layer excuses it. The ground body also carries no tag, so it probably is not treated as background. My fix is to give figure bodies their own layer when the prefabs are generated, and to tag the ground as GameObjectTags.BackgroundObject. Forcing a layer inside ObjectBuilder would also catch the level's shapes, which must not be excused. The overlap checks that read the layer and the tag still need a look.

The pack test should pin this down. In level 5001, two rectangles sit close together at -1.5 and 1.5, not -3 and 3, so they touch. Starting play must still give "Chain error!" rather than an overlap complaint. Then a bolt is built at 0,0 and the play button is clicked again, and the test asserts that StartPlayButton.instance.isPlay ends up false.